Picking a database that no longer exists, or that the user may not use, from the databases combo box (or by acting on a table under it in the tree) throws out of the event handler. The form should instead report the failure the way a failed query is reported, and stay on its current database.

Right now both CBDatabases_SelectedIndexChanged and the tree-node helper that switches to a table's database call DatabaseConnect.ConnectToDatabase directly. If the server refuses the switch because the database is gone or access is denied, the DbException goes out of a WinForms event handler unhandled. The user never gets the normal error dialog. The cause is that nothing around these two calls catches the exception. Query errors already go through ConnectionManager_QueryException, so I'll catch DbException at both call sites and pass it there wrapped in an ExceptionEventArgs. That way the message appears the same way a query's error does, and I'm not writing a second way to report errors. I'm catching only DbException, so other faults still surface as before.

A test should add a non-existent name such as quicksql_gone to cBDatabases and select it. It should check two things: the message box text names that database, and DatabaseConnect.Database is still the fixture's database afterwards. That second check depends on ConnectToDatabase leaving the current database unchanged when it fails, which probably holds but still needs a look. The combo's SelectedItem may still show the bad name after the failure. That is probably worth a look too.